The free-exercise ("Libre") card flow has little automated coverage beyond the return to the principal viewer scene. Several behaviours users rely on could break unnoticed. Opening a type-10 entry from a notebook's pages, or clicking a card item, should load the right scene and set the current notebook, sheet and card. A worse later result must not overwrite a better stored score. Pages should advance only when their goals are met, and the last page should end the game. The counter should wait for the info box to close. Every element kind in a card file should reach its script.

The existing tests in this class drive the viewer through the `Engine` fake and check the scene requested at the end, for example that the principal viewer scene comes back after a run. The Libre exercise path itself is barely checked. That path runs from the entry point in `CancipnPaginasPlaceholderScript` or `CardItemController`, through `LibreScript` building pages, to `ExitoScript` saving stars via `DBManager`. This is only test work, so I will not change production code. Each test should fix one behaviour the flow depends on.

For the placeholder entry I will feed `update` a dictionary with tipo "10" and ficha "12F3", with `CurrenCard` cleared first. Then I call `clickSong` and run half a second. The requested scene should be "Libre". The notebook code should be the prefix "12", the sheet code "12F3", and the card's `FolderName` "12F3". The notebook code is derived from the sheet code, so asserting "12" covers that split. The card item test is similar. It should also check with `Assert.Same` that the very card object ends up in `GameState.Instance.CurrenCard`, not a reloaded copy.

For scores I will instantiate the `ExitoSplashPrefab` twice, first with 3 stars and then with 1. Each time I start `showExito` and run a second. After that `getScore("12", "12F3").Stars` should still be 3. If storage simply overwrote on every run, this is exactly where it would regress. Loading the real prefab is better than building an `ExitoScript` by hand, because the save happens inside the coroutine the prefab drives.

Page progression needs a card with two pages whose `SuccessGoals` are 2 and 1. The info box has to be clicked before anything counts, so I call `clickInfoBox(null)` and run. Setting `SuccessCounter` to 1 on the first page and stepping one frame must leave the same page current. At 2 the current page should have `NumPage` 2, and the first page's container should be inactive. The edge is reaching the goal exactly, not exceeding it, so I set the counter to the value itself. Meeting the single goal on the last page, then running briefly, should make `getGameOver()` true.

For the counter I will wire a `LibreScript` by hand, with a `CounterScript` initialised to 30, a background sprite and an info box. After two seconds with the box still open the counter must read exactly 30. After closing it and running two more seconds it should sit near 28. I use a range of 27.5 to 28.5 rather than an exact value, because frame stepping makes the countdown slightly inexact.

Last, one card page holds one of each element kind: statics, touchables, draggables, containers, buttons, positions and objectives. All share the same image and initial position. Each prefab's script should expose an element with those values. Every collider should be sized from the image dimensions of 40 by 30. I compare the vectors as strings so float equality does not cause trouble. `SuccessGoals` should default to 1 when the page omits it. The helpers `MakeCard`, `CardOf`, `Dict`, `StartLibre` and `InfoBox` are probably already in the test base, so nothing else should need to change. I still need to check that `MakeCard` accepts the image-size tuple.